In the lighting view model, every method that briefly suppresses write-back to the device saves the previous value of bUpdateUI in a local variable named tmp. It then restores that value at the end. The same vague name also appears in GetResourceString as str. These names say nothing about what the variable holds. They make the save/restore guard harder to see across the long methods, and easier to break during edits. Give these locals names that describe their role, with no change in behaviour.

The view model uses bUpdateUI as a guard. While it is true, property changes raised from code are not written back to the device. A comment in DeleteProfile already spells out the rule: every block that sets it restores the previous value instead of clearing it, so nested calls keep the outer guard. The pattern appears in many places: the profile delete command, the HID setup path, UpdateProfileSelection, the save-personal-profile path, DeleteProfile, both accessors of SelectedLEDProfile, GetValueFromHID, the device and pattern branches of the parameter handler, the color-preset branch, SaveLightingProfile and ChangeNumberofExternalLED. Each one copies bUpdateUI into a local called tmp, sets the flag to true, does its work, and assigns tmp back.

The trouble is only readability. Some of these bodies run for a hundred lines or more, such as GetValueFromHID and the color-preset branch. By the time a reader reaches "bUpdateUI = tmp" the meaning of tmp has scrolled away. The name also invites reuse as a scratch variable, and that would quietly break the restore. I'll rename it to savedUpdateUI everywhere. That reads as what it is: the value of bUpdateUI saved on entry. GetResourceString has the same issue on a smaller scale. There I'll rename str to localizedValue, since it holds the result of Utility.GetLocalizedValue or stays empty when that call throws.

I considered pulling the pattern into a disposable scope helper used with a using statement, or a helper method that takes an action. That would remove the duplication and guarantee the restore even on exceptions. But it changes control flow: the restore would now run on exception paths where it currently does not. It also adds a new type, and the task is a pure rename. I'm keeping the explicit save/restore so each method behaves exactly as before. A helper can come later as its own change.

Edge cases to get right are the methods with more than one exit. The SelectedLEDProfile getter restores the flag in both the internal and external branches before returning. ChangeNumberofExternalLED restores it on its early return after CloseLighting, as well as at the end. Every one of those restore sites must use the new name. Otherwise the file won't compile, or worse, some other variable in scope could be picked up. The parameter handler declares the local twice, once inside the LEDDevice branch and once inside the nested pattern block. Those are separate scopes, so both can carry the same new name without conflict. I also need to check that no method already has a variable called savedUpdateUI or localizedValue in an enclosing scope, because C# rejects shadowing locals.

Nothing outside the class should need to change. These are all method locals, and GetResourceString keeps its public signature. The indentation inside DeleteProfile is mixed tabs and spaces. I'll leave that as is to keep the change narrow.

Since behaviour must not move, testing is about confirming equivalence. Tests should check that bUpdateUI has the same value after each of these entry points as it had before, both when it starts false and when it starts true. That covers the nested case the comment describes, and it should be checked for the early-return path in ChangeNumberofExternalLED. For GetResourceString, a test should pin that a missing or failing resource lookup still yields an empty string rather than throwing. A clean build is the first check, since a missed rename shows up there.